Dynamic challenges such as "Score 5 in one run" are set up from the player's best score, but after a run the saved dynamic value is not the one the challenge counted from. It should persist, so the target stays consistent. Partial-completion hints should also stop keying off a Z of 1.

The challenge initialisation receives a dynamicValue and stores challengeData, the index and the challenge number, but it never assigns dynamicValue to the field. Whatever later saves Save_Challenge_Dynamic_Value probably reads that field, so it writes a stale or default value instead of the best score the challenge was built from. The fix is to assign the field alongside challengeData. Re-deriving the value at save time from the current top score is the wrong approach, because the top score can change during the run that the challenge is measuring.

GetPartialCompletion measures progress against valueZ whenever it is positive. When Z is 1, primaryProgressValue / valueZ can probably only be 0 or complete, so a partial hint against Z says little. I want to raise the threshold to Z above 1, so a Z of 1 falls through to the X branch, and update the comment to match. That branch still divides by X, and an X of 0 divides by zero there. A Z-of-1 challenge with X of 0 therefore needs a look. The test starts from a top score of 4, with a challenge reading "Score 5 in one run". After one run and a death, Save_Challenge_Dynamic_Value must be 4.